Every rebar placement routine calls helpers that all share the single unclear name `RebarHelpers.tb`, whatever the helper does. The same name covers finding a bar type, finding a hook type, assigning a shape, computing spacing positions, testing containment in a bounding box, and generating rectangle points. Reading or changing these call sites means tracing overloads by their argument lists. Each helper should have a descriptive name. Placement behavior must stay exactly the same.

Right now the circular column routine resolves `mainBarType` and `spiralBarType` from config strings. When `config.IsTopColumn` is set, it finds a hook type for 90.0 and 1.0. It computes spiral positions from spacing, both-sides, height and `coverFt`. After each bar is created it applies a shape. All of these calls go to `RebarHelpers.tb`, and only overload resolution tells them apart. The footing, wall and slab placers and the section drawing code do the same. The footing code also uses `tb` to filter columns against the footing box and to lay out column bar points. Nothing is broken. The problem is the name.

I'll give each helper its own descriptive name on `DialogExtensions`: FindRebarBarType, FindHookTypeByAngle, AssignRebarShape, ComputeSpacingPositions, IsInsideBox and GetRectanglePoints. The argument lists stay identical. I'm not just adding `RebarHelpers` aliases, because leaving `tb` in use would keep the confusion going. Every call site in every placer has to move together, or the build breaks. The helper definitions themselves also need renaming, and I still need to look at those. The null checks and early returns, like `coreRadius < 0.01` and a missing bar type, stay untouched. Tests should confirm the placed bars are unchanged for each element type: same count, same shapes, and the same hooks on top columns.